The interleaving retry loop and the seamless jump-distance check are hard to follow because their local names say something different from what the values are. The counter passed to DoInterleave is called a warning level, but it is really the number of parts to try. The extent compared against the current one in CheckJumpDistanceMine is called the previous extent, yet it is the next one in the list. Anyone reading or debugging the allocator is misled. Make the names match what they hold, without changing behaviour. Tidy the needless cast in CheckJumpDistance while there.

The retry loop starts a local counter at 2 and passes it to DoInterleave. When DoInterleave returns 1, the loop bumps the counter and tries again. When it returns 2, the loop switches m_fileSizeMode on and resets the counter to 2. The loop also bumps the counter after the other branches that do not break out. The comments call this counter a warning level, but what DoInterleave receives and what grows on each failed try is the number of parts to interleave into. Calling it `warning` suggests a severity or a log threshold, which points a reader the wrong way.

In CheckJumpDistanceMine the loop takes extent `i` as pExt and, when `i < maxNum-1`, reads index `i + 1` into `pPrevExt`. The gap test then subtracts the end of pExt from the start of that extent, so it is plainly the following extent. The existing comment already says "start of the next extent", so the name contradicts the comment beside it.

I am renaming rather than rewriting. `nPart` for the counter and `pNextExt` for the following extent. I considered pulling the loop apart or changing what DoInterleave takes, but that would change behaviour in code whose return-code meanings (1, 2, -1) I do not want to disturb here. Both variables are locals, so no callers or other files need to change. I will reword the two loop comments to talk about parts instead of warning values and keep everything else as is. That includes the unsigned wrap note on the gap check, which still describes what happens. The `(int)` cast on m_pFileList.Count in CheckJumpDistance is probably redundant if Count is already an int; I should confirm the list type before dropping it.

Since this is a rename, tests should show nothing changed. An interleave run that needs retries should reach the same part count and the same file-size-mode switch as before. The jump-distance check should still raise STS_SEAMLESS_JUMP_DISTANCE for the same extent layouts, including an extent placed before the one ahead of it.